When reading or writing the stored line fails partway through, the file handle is left open. Later reads, writes or deletes of that file can then fail until the handle is collected. The file should always be released, whether the operation succeeds or fails.

Right now WriteLineAndClose and ReadLineAndClose open a StreamWriter or StreamReader on filepath inside the try block and call Close only after WriteLine or ReadLine. If either of those calls throws, control jumps to the catch and Close never runs. The handle then stays open until the finalizer gets to it. If the constructor itself throws, nothing is open, so only failures after opening matter. I could close in a finally block, but that needs the variable declared outside the try and a null check. A using block scoped to the stream is shorter and disposes it on every path, so I'll use that.

The return values and the catch handling stay as they are. ReadLineAndClose still returns whatever ReadLine gave, which can be null for an empty file, and callers must still check for null. The value is captured inside the block and returned after disposal. A test should write a line, read it back as the first line, and check that the file can be reopened or deleted straight afterwards.